The local flag in HC_Game that records whether a game's asset bundles are present is named isHegava. The name is unclear and says nothing about what it holds. It should plainly say "the resources are available locally" so the load-or-download check reads clearly. The same should hold in the sibling classes, and behavior must not change.

HC_Game computes a boolean from m_itemData.ID: it is true when the ID is 1, and otherwise it comes from AssetBundleManager.Instance.HaveABRes(abNames). The boolean is later combined with isNeedDown to decide whether to call LoadAsset. The logic is fine, but the name isHegava hides what it means. The neighbouring comment, "有资源 加载资源" ("have resources, load resources"), already describes it as "have resources". I'm renaming it to haveRes. That keeps it short and matches HaveABRes. BelnoLor_Game uses the same isHegava pattern, and GameItem uses AssetBundleData for the same idea, so I'll rename both to haveRes for consistency.

This is a pure rename of locals, so no signatures change and nothing outside these methods depends on the old names. The ID 1 shortcut and the version-triggered isNeedDown path must stay exactly as they are. A quick check is that the ID 1 item still loads, and that other items load or download based on HaveABRes and the stored version, just as before.